The Form1 test harness leaves loose ends. Message boxes raised during a test are dismissed by closing them, which is not the same as the user pressing OK, so the code under test may see a different result than it would in real use. After a test, its form stays shown and keeps painting while later tests run. The UI loop is never ended, so forms left on it are never disposed and the test run may not finish cleanly. Boxes should be dismissed the way OK dismisses them, finished forms should stop painting, and the loop should end after the last test.

Today the Ui module starts one STA thread, creates a host Control on it and calls Application.Run, and a watcher thread reads each message box's text into Notices and closes the box by posting box.Close through BeginInvoke. The summary claims this matches what the user's OK does, but closing a form is not the same as clicking its OK button. The caller probably gets a different result, such as Cancel or None instead of OK, so any branch that depends on the answer runs differently from real use. I'll post a PerformClick on box.AcceptButton instead, so the button's own click handling and dialog result apply. I still need to check that the boxes this code raises always have an AcceptButton set. If one does not, this call fails on the watcher thread where a plain Close would not.

The loop thread is a local in the constructor and nothing ever stops it. It is a background thread, so the process can still exit. But the forms on it are never disposed, and Application.Run never returns. I'll keep the thread in a field, LoopThread, and add Finish. It runs Application.ExitThread on the loop through Run, which ends Application.Run and disposes the forms left on it, then joins the thread. Joining matters: it makes sure the disposal is complete before the runner moves on. I'm assuming Run has an overload that takes a plain Action the way it is called here. That needs a look.

Finish must run exactly once, after every test that uses the loop. A static teardown or a finalizer would not fit the test framework's lifecycle. An xUnit collection fixture does: a Form1Collection whose LoopEnd fixture calls Ui.Finish in Dispose. Marking FormTest with the collection puts every derived test in one collection. That also makes them run one after another, which the shared Notices list and the single loop need anyway. Any test class that uses Ui without deriving from FormTest needs the same collection attribute. Otherwise it could run after Finish and post work to a loop that has already ended, so I should check for such classes.

In FormTest.Dispose, the InSim links are closed and the game is disposed, but the form is left shown. It keeps painting, and probably reading state from a game that is already gone. Hiding it on the loop through Ui.Run stops that without disposing it early; the final ExitThread handles disposal. The Form IsNot Nothing guard covers tests that never create a form.

A test should pin down that a message box dismissed by the watcher yields OK to its caller, not just that its text lands in Notices. It should also show that after the fixture is disposed the loop thread has ended. A test ending with its form hidden is a lighter check that Dispose left nothing painting.